The FaturaTests class carries its own copies of the Deger and CalismaTarihi helpers, duplicating the ones in RezYasamTests. The invoice tests need the same SQL-scalar and working-date helpers. They should use the existing ones instead of keeping a second copy that can drift.

RezYasamTests has two private static helpers. Deger opens an NpgsqlConnection to Veritabani.TestDb, binds the arguments as p0, p1 and so on, and returns ExecuteScalar. CalismaTarihi reads the OnburoTarihi parameter from RAM, stores it in OnburoParams.OnburoTarihi and returns it. FaturaTests holds a copy of both, word for word. A new folio-to-invoice test is about to be added there and will lean on them. Rather than move them into a new shared class, I make the RezYasamTests versions internal. FaturaTests can then pull them in through a using static, as it already does for RezIslemTests.

Both classes sit in the "Veritabani" collection and the same test assembly, so internal is visible enough. FaturaTests then drops its copies along with the now-unused Npgsql using. I need to check that RezIslemTests does not also expose a Deger or CalismaTarihi, because two static imports of the same name would make the calls ambiguous. The existing FaturaTests tests should still pass unchanged.